Our client-side service proxies send calls through the shared WCF call mechanism, but the call description they hand over carries only the service URL, method name, return type and parameters. The binding that each proxy already has for its service never reaches the code that makes the call. So a service configured with non-default binding settings is probably still called with default behaviour. Every proxy call should use the binding configured for its service, for every operation: the folder operations, user-context lookups, hints, portal lock, modules, profiler and API service calls.

Each proxy method here follows the same pattern. It creates a `WCFCallInfo`, sets `ServiceUrl` to the resolved `serviceUrl`, sets `MethodName` to the operation name as a plain string, sets `ReturnType` where the operation returns something, builds a list of `WCFCallParameterInfo`, and hands the whole thing off to be executed. In this file that covers the user-context lookups (`GetSessionUserContext`, `GetPasswordUserContext`, `GetGuestUserContext`) and the folder operations (`Exists`, `GetByFolderID`, `GetByID`, `GetAll`, `Save`, `Delete`, `Search`, `GetMyRecentFoldersForTree`, `AddFolderToFavorites`). Each method also has a `binding` in scope next to `serviceUrl`, probably resolved from the same configuration lookup. Nothing copies that binding into the call info, so the code that performs the call cannot use it.

That is the whole cause. The call description is the only thing the executing side receives. With the URL alone, the executor has to make up a binding, presumably a default one. Timeouts, message size limits and transport settings configured for a particular service are then silently ignored. The behaviour looks correct against a service that happens to match the defaults, which is probably why this has gone unnoticed.

I will carry the binding the same way the URL already travels, by setting `Binding` on the call info right after `ServiceUrl`. I could instead have the executor resolve the binding from the URL, or fall back to a global setting. But the proxies already do that resolution, and the binding can differ per service, so resolving it a second time risks disagreeing with the caller. Passing it explicitly keeps one source of truth and matches how the URL is handled. I still need to check that `WCFCallInfo` exposes a settable binding and that the executor actually builds its channel from it rather than from a default.

A few edge cases matter. Void operations such as `Save`, `Delete` and `AddFolderToFavorites` leave `ReturnType` unset, but they still need the binding, so every call site gets the assignment whether or not it returns a value. In the hints proxy the call info is rebuilt on each retry attempt, so the binding has to be set inside that loop, not once outside it. I also need to see what the executor does when the binding is null. Ideally it keeps the current default behaviour, so that any caller I miss degrades to today's behaviour instead of failing.

This is not limited to this file. Every place that constructs a `WCFCallInfo` has the same gap: the API service calls (`ExecuteServiceMethod`, `RunFlowRuleAndGetResult`, `GetRunApiResult`), module dependencies and `AddModule`, the profiler's `GetProfileSessionData`, the ODBC metadata calls, the entity actions, hints and portal lock. The local names vary from one file to the next: `actualBinding`, `myBinding`, `theBinding`, `usedBinding`, `finalBinding`, `b`. I will pair each with the URL variable that sits beside it. The entity actions build the call info on a single line, so a search that only looks for the multi-line form would miss them. I will search on the constructor itself rather than on the surrounding layout.

For tests, I want a fake executor that captures the `WCFCallInfo` it receives. Calling a few representative proxy methods, both value-returning and void ones, should show the captured info carrying the same binding instance the proxy resolved, alongside the expected URL and method name. A second case should cover a null binding, so that the executor's fallback is pinned down and does not change by accident.